The three SOAP signature builders (for the request, the verification and the download) each copy `firma.SignedInfo` into a local variable only to set `Reference` on it. The rest of each block already writes through `firma.SignedInfo` directly. The alias adds a second name for the same object, so a reader has to stop and check that both names point to one instance before trusting that `Reference.URI` and `DigestValue` land in the signed info being sent. I want these blocks to read as one consistent sequence of assignments, with the signed envelope exactly as it is today.

In each of the three builders the code creates `firma.SignedInfo` and sets its canonicalization and signature methods through `firma.SignedInfo`. It then declares a local `signedInfo` of the namespace's `SignedInfoType` and assigns `firma.SignedInfo` to it. It builds a `ReferenceType` with the enveloped-signature transform and the SHA-1 digest method, and assigns that reference through the local: `signedInfo.Reference = referenceType`. The very next line switches back to `firma.SignedInfo.Reference.URI = ""`. In the download builder, the line that computes `SignatureValue` also reads `firma.SignedInfo.Reference.DigestValue`. Because `SignedInfoType` is a generated proxy class, the local is a second reference to the same object, and the code behaves correctly. It simply reads as though two objects might be involved.

I want to remove the local and assign the reference through `firma.SignedInfo.Reference` directly in all three places: `SAT.Solicitud`, `SAT.VerificaSolicitud` and `SAT.Descarga`. I am choosing this over the opposite fix, which would be to route every access through the local. `firma.SignedInfo` is already the dominant form in each block, and the surrounding lines (`URI`, `SignatureValue`) all use it, so dropping the local touches one line per block instead of many. I could also fold the three near-identical builders into a shared helper, but they use distinct proxy types in different namespaces, so that would be a much larger change than this cleanup warrants.

The one point that needs care is the assumption that `SignedInfoType` is a reference type. If it were a struct, the old code would have set `Reference` on a copy, and then `firma.SignedInfo.Reference.URI` would fail with a null reference. The existing code evidently works, so it is a class, and assigning directly keeps the same behaviour. The order of operations also stays the same:
- The digest is computed before the reference is attached.
- `URI` is set to empty afterwards.
- In the download builder, `SignatureValue` is still computed from `firma.SignedInfo.Reference.DigestValue` after the reference is in place.

Nothing else in this file depends on the `signedInfo` locals, since they are scoped to each method. Other files are getting the same kind of tidying in parallel, renaming confusing locals such as `ex` and `files`. The date-parsing fallback there also loses a redundant `Convert.ToDateTime` wrapper. None of that interacts with the signing code here.

A test should pin down that the serialized signature for each of the three request types is unchanged. It should check that `SignedInfo.Reference` is non-null, `URI` is empty, the single transform is enveloped-signature, and the digest method is SHA-1. For the download request, it should also check that `DigestValue` equals the SHA-1 of the canonicalized data. Ideally it compares the XML produced for a fixed FIEL and input before and after the change, byte for byte.